POST requests sent through this HTTP helper write the body to the request stream but never close that stream. This can leave connections or resources tied up and can make responses stall or fail. The request stream should always be released after the body is written, in both POST paths.

In both places where a POST body goes out, the code sets ContentType, encodes postStr as UTF-8 bytes, and calls Write straight on the result of context.Request.GetRequestStream(). Nothing ever holds on to that stream, so nothing disposes it. Leaving a request stream open like this can keep the connection busy and can interfere with the later GetResponse call. The fix is to hold the stream in a using block so it is disposed right after Write, even if Write throws. I prefer that to an explicit Close call, which would be skipped if an exception is thrown.

The existing comment about postStr not being null still applies, because GetBytes runs before the stream is opened. Since the file now names Stream, it needs a System.IO import, which still needs a check. A test should post a body and confirm the server receives the full payload and the response comes back. It should also send several POSTs in a row to show that connections are not left hanging.